When a member is invoked on a type rather than on an instance, the reflection helper can pick an instance method or field and then fail. The lookup should only consider static members in that case. Separately, the scene description omits faded or disabled images, cameras, and camera shake state, which makes UI fades and screen shake invisible when inspecting the scene.

Today the invoke helper treats `on` as either a `System.Type` or an object. When it is a type, `instance` is null. It then takes the first method from `GetMethods(Members)` whose name and parameter count match, and it takes the field via `GetField(member, Members)`, with no regard to static-ness. If a type has an instance overload or an instance field under the name being asked for, that member can be chosen, and invoking it with a null target goes wrong. The fix is to keep the name and arity checks and add a condition: the member must be static or there must be an instance. For fields I switch from `GetField` to filtering `GetFields(Members)` with the same static-or-instance rule. `GetField` can express that rule only through a different set of binding flags. With an instance present, behavior is unchanged. A test should call a member by type where an instance member of the same name and arity exists alongside a static one, and confirm the static one is used.

For `Describe`, an `Image` is reported only if it has a sprite or a fill below 1. A fading overlay with no sprite, only a translucent color, is never reported. I add `color.a < 1` as a trigger, include the alpha in the text, and mark the image "off" when it is disabled. I also add cases for `Camera` (its world position) and `CameraShake` (its `shakeDuration` and local offset) so screen shake is observable. `CameraShake` is presumably a project component, and its fields should be checked. Both new cases sit before the `Button` case in the switch.